The loops that renumber pictures after one is removed copy each entry into a throwaway local just to decrement one field, then go back to indexing the list for the next line. It reads inconsistently and hides that the list entry itself changes. Please simplify it without changing behaviour.

After a picture is removed, these loops walk ExcelPictureList, the first from PictureIndex onward and the second also through earlier entries, which it skips after the _ImageIndex check. They decrement Id, and in the second loop also decrement _ImageIndex for entries at or above index. Then they rebuild Name as "Picture " plus Id minus one. The decrements go through locals named p and pic, but the Name assignment indexes ExcelPictureList[i] directly. Because that Name write already goes through the indexer and updates the stored entry, ExcelPicture is probably a reference type, so the locals and the indexer point at the same object. The locals add nothing but noise.

I will write every mutation as ExcelPictureList[i] so each loop reads one way. I am keeping the loop bounds, the _ImageIndex >= index check, the i < PictureIndex skip and the naming formula exactly as they are. If ExcelPicture turns out to be a struct, this form would not compile, so the build would catch it. A test should remove a middle picture and check that the later pictures get Id, _ImageIndex and Name decremented as before.